Several library buttons misbehave in ordinary use. Setting DialogResult on a GunaButton, GunaGradientButton, tile, circle or image button, then clicking it inside a modal dialog, should close the dialog with that result, as a standard Button does. A GunaGradientCircleButton should show a smooth gradient from one side to the other with no seam, and it should look dimmed only when disabled. With default settings, a GunaControlBox should keep its icon visible on hover. On a GunaGradientButton, left-aligned text should stay vertically centred. Regression tests should cover all of this.

The button tests currently check basic clicking and that a shown form closes or hides. Nothing covers the behaviours users depend on when they put these buttons on a real dialog: that DialogResult closes a modal form, how gradients and disabled states look, that a control-box icon stays visible, and where text sits when it is side-aligned. The fixes for these probably live in the button and control-box classes. Whatever form they take, I want tests that fail if any of these behaviours comes back broken.

For DialogResult I want a check that matches real use. For each of the nine button kinds, cast as IButtonControl, I set DialogResult.OK, add the button to a Form and call ShowDialog. A 50 ms timer, started from Shown, clicks the button through the message loop. Simply calling PerformClick outside a modal loop would not show whether the owning form actually closes. A second timer closes the form after 3000 ms as a safety net. If the button does nothing, the test does not hang: Close should make ShowDialog return Cancel, so the Equal assertion fails cleanly. I stop that safety timer afterwards so it cannot fire on a disposed form.

For GunaGradientCircleButton I clear Text and Image so only the fill is sampled. I use a blue-to-red horizontal gradient and read the red channel on the middle row at x 20, 60 and 100. These values must rise strictly from left to right, which catches a seam or a reversed half. The disabled look goes through the shared DimmedOnlyWhenDisabled helper that ToggleTests gains. It samples (60,30) on a Lime fill, expecting the colour within 3 while enabled and more than 30 away once Enabled is False. This means the dark overlay is allowed only in the disabled state.

For GunaControlBox I set both BackColor and OnHoverBackColor to black, simulate the mouse entering, and require at least 16 white pixels. That means the default icon colour still draws after the hover repaint. For GunaGradientButton I use a 160 by 60 black button with white "Text", left-aligned and with no image. I scan for pixels whose red channel is above 128 and record the top, bottom and leftmost hits. The vertical midpoint must fall within 24 to 36, and the leftmost pixel must be below 40. This keeps left alignment honest and catches text that is pinned to the top.

Alongside this, the example app should gain a small dialog whose OK and Cancel buttons are library buttons with a DialogResult. That lets the behaviour be tried by hand. The pixel thresholds are deliberately loose, because the rendering backend may anti-alias differently. Still, some assertions include the sampled values in their message, so a failure there explains itself.